The XML save and load routines for a Bezier arrangement keep the whole serialized object in a local variable named `bez`. In this codebase `bez` normally means a single Bezier curve, so it is easy to misread these long functions as working on one curve when they actually handle the full serialized arrangement. This is part of a wider cleanup of unclear or unprofessional local names across the generator. Readers of the save and load code should be able to see at a glance what each variable holds. Behaviour and the XML file format must not change at all.

Right now the save routine builds an `XML_BezierArrangement` in a local called `bez`. It sets width and height from `SVGhandler.WIDTH` and `SVGhandler.HEIGHT`, fills in boundaries, the bounding rect with its half-edge names, faces, half-edges, vertices, curves, broken self-crossings, color points, optim curves, supercurves, bezier intersections, ECE points and unresolved ECEs, and then serializes it to a `FileStream`. The load routine deserializes into a local that is also named `bez`. Through it the routine restores `SVGhandler.WIDTH`/`HEIGHT`, makes two passes over vertices, half-edges, faces, curves and supercurves (first to create the objects, then to wire up references), copies the bounding rect into an `Xml_Rect`, and fills the `BezierArrangement` fields.

The problem is readability, not correctness. Elsewhere in the project `bez` is the usual name for one `Bezier`. One routine I know of loops `foreach (HalfEdge chkhe in bez.halfedges)`, and that is a real curve. So when a reader sees `bez.curves` or `bez.halfedges` in this file, it looks like one curve's data when it is really the whole arrangement's. The load function also has `arry`, `curves` and `supercurves` in scope, which makes the mismatch more confusing. I want a name that says this is the XML-side arrangement. `xmlarrangement` fits. It follows the lower-case `xml_` style the function already uses for its collections (`xml_halfs`, `xml_bounds`, `xml_faces`) and keeps it separate from `arrangement`, the live object being saved, and `arry`, the one being rebuilt.

I considered a few other names. Plain `arrangement` would clash with the parameter in the save routine. `xmlArr` or `xa` would just be another cryptic abbreviation, which is the thing this cleanup is meant to remove. I also thought about renaming the `XML_BezierArrangement` type or its fields. I'm leaving those alone: the field names drive XmlSerializer's element names, so changing them would change the file format and break existing saved files. Only the local variable changes.

Edge cases are about being mechanical and complete. Every use has to move over together: the null checks on `unresolvedECEs`, `ECEpoints`, `colorpoints` and `brokenscs`, the `bezierintersections.Count() > 0 && [0] != ""` guard, and the `boundingrect` accesses. If I miss one, the build breaks, because no other `bez` is in scope there. I must not touch inner locals like `xmlvert`, `xmlcrv` or `xml_tuple`. The empty-string check on optim curves and the "null" sentinel for `outerComponent` must stay exactly as they are.

The same sweep covers other files. In the exception-log writer I'm renaming `XSer`/`ARRL` to `serializer`/`exceptionlist`. In the solve-step output, `dd` becomes `solvedmarkers`. In argument parsing, `filesows` becomes `fileset`. In SVG import, the `bmax`/`bmin`/`assertmax` corner variables become `topleft`, `bottomright`, `mincorner` and `maxcorner`, and the badly named loop index becomes `curveindex`. The `reallys` counter becomes `loopcounter`. The double-underscore call `__handlePath` becomes `_handlePath`, so the method's definition has to be renamed in step or the call won't compile; I'll check that the declaration is updated too.

For testing, the key check is a round trip. Save an arrangement, load it back, and compare the counts of vertices, half-edges, faces, curves and supercurves, plus the restored `SVGhandler.WIDTH`/`HEIGHT`. The saved XML should also match byte for byte what the current code writes for the same input. That confirms no serialized names changed and the rename is purely cosmetic.